Balancing pieces across plungers on the print studio platform fails for some inputs. A plunger whose items contribute no transformed Z values makes the top computation throw instead of yielding negative infinity. A NaN mass can also slip past the tolerance guard and create a new heaviest plunger. Balancing should skip or tolerate these cases cleanly.

Right now `tops.Max()` is called on the per-plunger sequence of transformed Z values. The comments already assume that items without a renderer give negative infinity and that a plunger with no renderers ends up with top, h and the solution at negative infinity, so the tolerance check can decide whether to skip. But if the sequence is empty, LINQ's Max on floats throws rather than returning that value. Defaulting the empty case to float.NegativeInfinity makes the code do what the comments describe, without any special-case branch.

The mass guard has a similar gap. `mass + addMass > maxMass + tolerance` is false when any operand is NaN, so a NaN piece is not skipped. Flipping it to `!(... <= ...)` keeps the result the same for ordinary numbers and makes NaN fall into the skip. Tests should cover a plunger with an empty tops sequence, so it no longer throws, and a NaN mass, which should be skipped. They should also check that a sum exactly at the tolerance boundary is still accepted.